The list-view base class calls its date helpers (当日, 月初, 西暦YM_Int, 西暦YM_Int2Date月初, 西暦YMD, 和暦YM, 日付D_Int, 時間HM) and the kana helper To全角ひらがな by bare name. It only builds while those names resolve implicitly from the shared helper library. That library's helpers are being referenced through their owning groups across the codebase, and the base class should follow. Every screen built on it must still show the same month defaults, filters, kana-row jumps and time ranges, so the change must not alter behaviour.

The abstract class c一覧表示_基本クラス does a lot of date work. Its constructor picks the default 画面_基準年月. Under the 実績管理 tab it compares the year-month int of Temp基準年月 with Selected基準年月. Otherwise it compares Temp基準年月 with 当日() and falls back to the first of the current month. When the chosen month changes, it stores the month as an int and reloads. The filters test certificate dates against today's 西暦YMD and compare 請求対象年月 and 受付年月 as 和暦YM text. The row builders format service times with 時間HM, or a padded day range with 日付D_Int for welfare equipment. The kana-row lookup turns the first character of よみ into full-width hiragana. All of these helpers are called unqualified.

Unqualified access only works while the helper names are visible through an implicit import or a module-level member. Other classes such as c請求_利用者情報 and the 入所期間管理 screen are moving to fc.d日付関係.<name>. The timer handler there already used fc.d日付関係.当日 alongside bare 当日. The project is probably narrowing that implicit visibility, or it wants a single explicit way to reach these helpers. Either way, this base class has to stop depending on the bare names, or it will fail to resolve. It could also bind to a different member with the same name.

I'll qualify each call with its owning group. The date functions go under fc.d日付関係, and To全角ひらがな goes under fc.s文字関係. I could add a file-level Imports for those groups instead. That would keep the bare names working, but it would carry the same ambiguity the rest of the codebase is moving away from. It would also leave this file inconsistent with its neighbours. Wrapping the helpers in private members of the base class would just hide the dependency again. Qualifying at the call site is mechanical and easy to check, so I'll do that.

I'll leave isNullDate as is for now. It probably comes from a different place, maybe the ado object or a base, and I still need to check where it resolves. 当日 is sometimes used without parentheses elsewhere, but here every call has (), so the argument shapes stay the same. Nested calls keep their nesting, for example 月初 of 当日 and 西暦YMD of 当日. The constructor comment still matters. 画面_基準年月 is Overridable and can run in a derived class before that class's fields are set. Qualifying the calls doesn't change that ordering. The boolean arguments (False) passed to 和暦YM and 時間HM must come through unchanged, or the text form the combo keys depend on would shift.

Other places that call these helpers by bare name need the same treatment. That includes derived list classes and any partial classes. The other files in this effort are already doing it. After the edit I'll search the project for remaining bare uses of these names. Then I'll build to confirm nothing still resolves implicitly.

There should be no behaviour change, so tests should check that output stays the same. Under 実績管理, a Temp基準年月 at or before the selected month should give the first of the selected month; otherwise Temp基準年月 is kept. Outside 実績管理, a date at or before today should give the first of the current month. A welfare-equipment row from day 5 to day 20 should still read "05日 ～ 20日". A timed row with equal start and end should show only the start time. The 未定 filter should still include certificates that start after today or end before it. Reading "ぱ" should still find the same kana row.